Queries that contain an aggregation pipe cannot be written to or read from the XML query format. The aggregation pipe is not a known element type wherever pipes nest, so export or import fails or drops it. Saved query files should round-trip aggregation queries like the other pipe types.

This class has two polymorphic properties, one serialized under the "Input" namespace and one under "DetailPipe". Each carries a list of XmlElement attributes, one per concrete pipe type: SpatialIntersectionPipe, IliPipe and the rest. XmlSerializer only knows the types that are listed, so an AggregationPipe in either slot has no element mapping. Serializing probably throws, and the element would not be recognised when reading back. I add an AggregationPipe entry to both properties, qualified with the same namespace as its neighbours, and place it right after SpatialIntersectionPipe to match the order elsewhere.

The same gap probably exists in every other place pipes are declared. That means the LeftInput and RightInput properties of the two-input pipe class, the top-level element list, and the XmlArrayItem list of the collection all need the same entry. A test should serialize a query whose input and detail pipes are aggregation pipes, deserialize it, and check that the type and contents survive.